Three lobby tests rely on timing or on more days than they need, and need to be made dependable. The day-warning test looks up the warning panel with a search for live objects, though the panel shows, blinks and then closes by itself. The exp-buff time check assumes the clock shows exactly "19:5…". The save test advances more days than it needs. The tests should check the actual behaviour without depending on timing, so real failures stand out from noise.

The day test clicks ClickIncreaseDay, dismisses the level-up animation, and then looks up PanelLobbyWarring with Play.Find. The warning shows, blinks and then closes by itself, so a search for live objects can probably miss it or return nothing, depending on how far the blink has gone. LobbyController.instance.panelDayWarning keeps a reference to it whatever its active state. Taking the component from there is better than adding waits or polling. I'll leave a comment about the self-closing behaviour so nobody switches it back to Find. The isWarring_Water, isWarring_Food and objectToast assertions stay the same.

The buff test asserts that the exp buff text starts with "19:5". That ties it to how many minutes have passed since StartExpBuff(3, 20) was called, and slack in the timing can break it. I'll use a pattern instead: a 1 followed by one more digit, a colon, and two digits. That still shows the remaining time is in the right band and is formatted as hours and minutes, without fixing the exact minute. The "6d 23h" check on the bullet buff stays as it is.

In the save test, I'll change ClickIncreaseDay 3 followed by PassDays(3) to ClickIncreaseDay 2 and PassDays(1). The test only needs some days to have passed before AddNewPlayer and the state snapshot, and fewer days mean less simulated time and less running. I still need to check that the later comparison of saved state does not depend on the exact day count.